The extension methods that read claims from a ClaimsIdentity each hard-code their claim type as a string literal, such as "urn:mps:claim:network-id" or "home_directory". The same literals appear again in the ClaimsPrincipal extensions, and the token request helpers hard-code their grant types and form keys the same way. With every copy typed by hand, the copies can drift apart, and a typo fails silently by returning null. Claim type names should be defined once and shared, so that identity and principal lookups always use the same names and the wire names stay exactly as they are.

Each ClaimsIdentity extension here is a one-line wrapper: GetNetworkId, GetCustomerId, GetReportingUserId, GetReportingUserDomain, GetUserReferenceId, GetSecureAssetId and GetHomeDirectory each call subject.Get with a literal claim type. GetDataPrivacyRegion uses a primary literal and falls back to a second literal through ??. GetPreferredDisplayName reads "urn:mps:claim:preferred_username" first, and if that value is present it returns it. The ClaimsPrincipal counterparts repeat every one of these strings. So any rename, or any typo such as the underscore in preferred_username next to the hyphenated names elsewhere, has to be fixed in two places or the two surfaces disagree.

I'll replace each literal with a member of a shared constants class, PidConstants, that the ClaimsPrincipal file and the request helpers will also use. ClaimTypes holds the claim names: NetworkId, CustomerId, ReportingUserId, ReportingUserDomain, UserReferenceId, SecureAssetId, HomeDirectory, DataPrivacyRegion, FallbackDataPrivacyRegion and PreferredUsernameClaim. The request helpers get GrantTypes, RequestKeys and OtpProviderTypes. I could add a private constant block inside each extension class, but that still leaves two copies of the identity and principal names. A single shared class removes that duplication and also gives callers a name to reference instead of retyping URNs.

The values must match the current strings exactly, including "home_directory", which has no urn prefix, and the underscore in preferred_username. The names carry no sign of that irregularity, so I have to copy each value rather than derive it from a pattern. The data privacy lookup keeps its ?? shape. Only a null primary value falls through to the fallback; an empty string is still returned as is, and the comment already says so. I am not changing that logic, only where the strings come from.

The other extension file needs the same substitutions. The request helpers also get constants for the digest and delegation grant types, the "token" field, the OTP and revocation keys, and the card-registration provider. The "totp" value in the OTP request stays a literal for now. The constants class itself has to exist before any of this compiles, and it needs a look to confirm it is reachable from the Evritro.IdentityModel.Extensions namespace. Any other code in the project that still uses these URNs as literals should probably be switched over too, but I'll check before assuming there is any.

Tests should pin each PidConstants.ClaimTypes value to its exact current string, so that a later edit cannot silently change a wire name. For each getter on both ClaimsIdentity and ClaimsPrincipal, a test should build a subject with the expected claim and assert the value comes back. For the privacy region, one case checks that the fallback is used when the primary claim is missing, and one checks that an empty primary value is returned instead of the fallback. One case should cover the preferred username claim being present.